Page sessions are missing several everyday page tools. Users cannot stamp page numbers on a document. They cannot delete several checked pages in one go. They cannot insert or append image files or a blank page. The main text tool also has no bold, italic or underline toggles. The wanted outcome has four parts. The page numbering command under Tools remembers its settings between uses. Deleting or inserting pages undoes as a single step. Inserted pages land before the current page or at the end. The style toggles are remembered like the font family and size.

A page session is a folder of working PNGs rendered at PdfPageRenderDpi, listed in pageFiles, with the shown page held in memory and flushed back to its file on navigation. Today only single-page deletion through DeleteCurrentPage exists. There is no way to stamp numbers or add image or blank pages. Multi-page operations need to fit around that flush so that nothing stale overwrites a file.

For page numbering I stamp directly into every working PNG rather than at export time. That way the thumbnails and the canvas show the result immediately. Because every page changes, one PageOrderUndoEntry built from SnapshotAllPagesInOrder serves as the undo step, and building it also flushes the shown page. After the loop, the in-memory page is stale, so I reload pageFiles[pageIndex] with navigating set. Otherwise the next flush would write the unstamped bitmap back over its stamped file. DrawOnPage converts points to pixels using the Graphics DPI, so each loaded bitmap gets SetResolution to the render DPI first. A page is saved and its thumbnail refreshed only when StampPageNumberOnBitmap reports that it drew. The total has to match the dialog's preview, which does not count pages before the start page. So it is n minus (StartAtPage − 1), clamped to at least 1. This covers a start page beyond the page count.

Settings persist under the REG_PAGENUM_* names. A missing or non-numeric value falls back to the default of a fresh PageNumberingSettings. The prefix is parsed as an enum, and the colour goes through ColorTranslator HTML form and is applied only when non-empty. Settings are written only after OK, and Cancel changes nothing. The command does nothing unless the session is a PDF with at least one page. It also passes through FeatureGate.TryUseRegisteredFeature like the other registered tools.

For insertion, one shared path, ApplyInsertedPages, does the work. It clamps the insert position to the page count so that callers can target "after the last page", then splices in the new paths and renumbers files through RenamePageFilesInOrder. The subtle part is ordering. The new pageIndex and imageFullPath must be set before lbImages.SetFiles, so that the selection change it raises sees the page already current and does not flush onto a renamed file. An image session that gains pages must become a PDF session. Otherwise Save would write the shown page over one original image. Image files are re-saved as working PNGs at render DPI, in dialog order. A blank page is white and takes the current page's size. Both routes check EnsureRoomForMorePages first. I also add RenderPdfPagesToSession, which renders a PDF's pages into the session from a running number, for the PDF insert route.

For multi-delete, one index goes through DeleteCurrentPage so that its behaviour stays identical. Several indices are flushed, snapshotted and pushed as one RemovePagesUndoEntry before RemovePagesByIndices runs. The bold, italic and underline buttons flip a flag, show it as the button colour, save through SaveFontSettingsToRegistry, and repaint only while a text entry is live. The Designer wiring for these handlers and the menu entries still need a look.

Tests should pin down several things. Numbering undo restores every page. The stamped total matches the preview when the start page is greater than 1 or past the end. The shown page is not reverted by a later navigation. Insertion at index 0 and at the end renumbers correctly and undoes as one step. A multi-delete undo restores all the pages in their original positions.